In GameControl, updateGrab and initGrabs each walk the grab arrays with two counters that always advance together. One indexes grabNames or grabs, and the other indexes the parallel array. Because of this, each loop looks as though the two arrays could drift out of step, when in fact they share one index. Readers have to trace both counters to see that. Please simplify these two loops so that the shared-index relationship is plain from the code, the comments say it directly, and nothing about how grabs are equipped or restored changes.

In updateGrab, cnt1 starts at 0 and cnt2 runs from 0 to grabNames.Length. cnt1 is incremented once per iteration, so the two are equal on every pass. Whenever grabNames[cnt2] matches activeGrabs[whichSlot], the code sets grabs[cnt1] to 1. initGrabs does the same thing with the roles reversed. It loops cnt2 over grabs.Length, checks grabs[cnt2] against 10, 20, 30 and 40, and writes grabNames[cnt1] into activeGrabs slot 0 to 3. Again cnt1 tracks cnt2 exactly. The second counter carries no information, and the existing comment already has to explain that "cnt1 moves with cnt2".

I'll replace each pair with a single loop-scoped int cnt and use it for both arrays. I'll also reword the updateGrab comment to say outright that grabs and grabNames share indices. I'm not turning the nested else-if chain in initGrabs into a switch or a computed slot such as grabs[cnt] / 10 - 1, and I'm not folding the two loops into a shared helper. Both are possible, but either one reshapes behaviour-bearing logic: the chain deliberately ignores values 0, 1 and anything other than the four encodings. The aim here is only to remove the redundant counter.

Edge cases stay exactly as they are, because the indices are numerically identical. updateGrab still bounds the loop by grabNames.Length and initGrabs still bounds it by grabs.Length. So if the arrays ever differ in length, any out-of-range access happens under the same conditions as before. initGrabs still leaves stale names when no grab carries an encoded slot. Nothing else in the file needs to change. A test should set up grabs and grabNames and call updateGrab on a slot already holding a name, then check that the matching grab resets to 1. It should also confirm that initGrabs rebuilds activeGrabs from values 10 to 40 while leaving slots alone for 0 and 1.